The `Idents` script's restore routines are cluttered with explicit `(object)` casts on every value passed to `RuntimeServices.SetProperty`. They cover position, rotation, velocity and angular velocity. The casts add nothing and make these long, dense lines harder to read and review. Other scripts in the project are getting the same cleanup of redundant casts, so `Idents` stands out if it stays as it is. The code should read plainly while doing exactly the same thing: each child still gets its stored transform and, where it has a rigidbody, its stored velocities.

The two loops in `Idents` walk the children of the transform. For each child they read the `ident` value from its `Ident` component and use it to index into `TR_pos` and `TR_rot`, and in the first loop also `vel` and `angVel`. They then push those values back through `RuntimeServices.SetProperty`, calling `UnityRuntimeServices.Update` after each step. In the first loop, when the child has a rigidbody, it also sets `velocity` and `angularVelocity` on it and then calls `PropagateValueTypeChanges`. Every value is wrapped in an `(object)` cast before it is passed in.

Those casts are noise. The value argument of `SetProperty` is an object, so a `Vector3` or `Quaternion` is boxed implicitly whether or not the cast is written. If the arrays hold objects already, the cast does even less. Dropping it leaves the compiled call the same and makes the lines shorter. The same kind of cleanup is being done across the other scripts, for example on `enumerator.Current` assignments, `Update` arguments and an `object[]` wrapper. Making `Idents` consistent with them is the point.

The one thing I need to check is overload resolution. If `RuntimeServices.SetProperty` had an overload taking a more specific type, removing the cast could make the compiler pick a different method. I'll confirm that the call resolves to the single (object, string, object) form. If it does, nothing else changes. I'm deliberately leaving the surrounding runtime-dispatch structure alone: the `GetProperty` and `Invoke` calls, the `Update` calls and the `PropagateValueTypeChanges` bookkeeping. Rewriting that into typed Unity calls would be a real behaviour change, not a cleanup. The local variables `velocity` and `angularVelocity` stay typed as `UnityEngine.Vector3`, and boxing them at the call is fine.

There is no new behaviour to test, so a test should pin down that nothing moved. After the restore routine runs, each child's position and rotation should match the entries at its `ident` index. In the first routine, children with a rigidbody should also have their velocity and angular velocity restored. Children without a rigidbody should keep the position and rotation restore and skip the velocity branch. A clean compile with no new warnings is the other check.